The language business class has copy-paste leftovers in its parameter names. Insert and the three Update overloads take a LANGUAGES object but call the parameter "menu", and one overload spells its flag "bExclued". The XML doc tags and inline comments repeat these names, so IntelliSense and the generated docs show misleading text. The roles-group insert has a similar typo, "rolesGoup". The names should describe what they hold and be spelled correctly, so the API reads clearly to callers. Behaviour must not change: same overloads, same types, same calls into the common helper.

Today Insert passes its LANGUAGES argument straight to CommonHelper<LANGUAGES>.Insert. The first Update overload passes the argument, the field list, a false exclude flag, "ID" and the object's ID as a string. The second passes true with a caller-supplied condition field and value. The third forwards everything unchanged. The logic is correct. The trouble is naming: the parameter is "menu", probably carried over from a menu class, and the boolean is "bExclued". Both show up in the doc comments and in what callers see in the editor.

I'll rename "menu" to "language" in Insert and all three Update overloads, including the language.ID.ToString() use, and "bExclued" to "bExclude". I'll keep the param tags and the inline comment that explains the flag in step with the new names. Since I'm doing naming cleanup anyway, I'll also fix "rolesGoup" to "rolesGroup" in the roles-group Insert; that method still excludes "ID" from the insert. I'm keeping method names, signatures, types and argument order exactly as they are. Renaming or merging the overloads would break callers for no benefit here.

The one real risk in C# is named arguments. A caller that wrote menu: or bExclued: would stop compiling, so I need to search the solution for those before I'm done. Positional callers are unaffected, and the compiled call sites are the same. There's nothing new to assert in tests. The existing tests, or a quick build plus one insert and one update of each kind, should confirm that the right fields are written and the row is still matched by ID or by the given condition.